Several stage scripts rebuild a Vector3 field by field just to assign a position they already hold, for example when repositioning door2 or swapping two books' positions in stage10. This is noisy and hides intent. Simplify these assignments without changing any behaviour.

In stage10, door2's localPosition is set from a freshly constructed Vector3 built from door2NPos.x, .y and .z. When a book swap completes, selectedBook and replacedBook get new Vector3s copied component-wise from replacePos and selectPos. Vector3 is a value type, so assigning door2NPos, replacePos or selectPos directly already produces an independent copy. The result is identical, and the copy-by-hand form only suggests, misleadingly, that something is being altered. I assign the vectors directly.

The same pattern appears elsewhere, and I clean it up in the same pass. In stage6, the collider-enabled branch sets boardMark to nBoardMarkPos. The other branch overrides z with -81f, so it must keep its constructor. In selifmanager, two throwaway array allocations that are overwritten by Split right away go too. A test, or a quick play-through, should confirm that the door and the swapped books end up at exactly the same positions as before.